The FestoRscHost executable is located through the FESTO_RSC_HOST_PATH environment variable. Other bundled converter tools are probably located by a tool name, either as a folder under Packages or as a ConverterTools configuration key. The Festo host should be found the same way, and its "not found" message should tell users the configuration key they need to set.

Today Names.EnvFestoRscHostPath holds "FESTO_RSC_HOST_PATH". The lookup that reads it probably checks the environment, and FestoRscHostDiagExe2 tells the user to set that variable when FestoRscHost.exe is missing. The comment I'm adding says the tool folder is Packages/FestoRscHost or the configuration entry "ConverterTools:FestoRscHost". So the constant becomes the tool name "FestoRscHost". I keep the constant's name rather than renaming it, so callers don't all have to change. The resolver still needs a look, though: it has to use the value as a tool key and not as an environment variable name.

The diagnostic text becomes "set ConverterTools:" + EnvFestoRscHostPath, so the hint names the real key. FestoRscHostExe and the self-test flag stay as they are. A test should check that the executable resolves from the configured tool entry. It should also check that the missing-executable message contains "ConverterTools:FestoRscHost".